Every provider test class (Lightspeed, Pats, the OEC tests, TT) carries its own copy of the same "run some host commands, then poll until the output shows some text or a condition holds" helpers. The copies have drifted apart. They poll at different intervals and give up after different times, and some lock the shared output while reading it and some don't. So a slow provider can flake in one suite and pass in another. I want one shared wait-and-check behaviour that all these test suites use, so the timing and locking rules are the same everywhere and live in one place.

Right now the Lightspeed test class defines three private statics. `Until` polls a condition up to 50 times with a 100 ms sleep and then returns the condition's final value. `WaitFor` polls `TestHost.Output.ToString()` through `Until` and asserts that the text is present. `RunUntil` runs commands through `TestHost.Run` and then calls `WaitFor`. The Pats tests have their own `Until(expected, commands)`, which loops up to 100 times at 100 ms and reads the output under `lock (TestHost.Output)`. The OEC tests use `Stopwatch` loops with a 5000 ms cap and 20 ms sleeps, in `WaitConnected`, `Front` and their own `RunUntil`. The TT tests already call `TestHost.WaitFor` but still wrap it in a private `RunUntil`.

So the same idea exists in four spellings with three different time budgets and inconsistent locking. Lightspeed's `WaitFor` reads the output without taking the lock, while Pats and OEC do take it. That is the real reason to consolidate: whatever the shared helper does, every suite should get the same behaviour, including locking the output buffer while it is written from provider threads.

I'm moving `Until` and `RunUntil` onto `TestHost` next to the existing `WaitFor`, and having every suite call `TestHost.Until`, `TestHost.RunUntil` and `TestHost.WaitFor`. I considered a shared base class for the test classes. But these classes already take different fixtures through their constructors (`ServerFixture`, `HostFixture`), and `TestHost` is already the static entry point every test uses, so static helpers there are the least disruptive choice. Once the helpers move, the Lightspeed constructor, `Order`, the reconnect test, the replace/cancel test and the raw-socket test just swap the call targets. `Thread.Sleep(200)` stays in the socket test, so Lightspeed still needs `System.Threading`. Pats and OEC lose their `System.Threading` imports, and `System.Diagnostics` goes too where the `Stopwatch` loops disappear.

There are some edge cases the shared version has to respect. Pats calls its helper with no commands at all (`Until("quote PS1")`), so `TestHost.RunUntil` must accept an empty params array and just wait. `Until` must keep returning the final evaluation of the condition so that `Assert.True(TestHost.Until(...))` still works in Lightspeed. `WaitConnected` and the OEC `Front` ignore the result. For `Front`, a timeout still ends in a null dereference on `front.Symbol`, as it does now, rather than a clear assertion. Lambdas that assign captured variables, like `front` in `Front`, must still see the last assignment after `Until` returns, and they do because the condition runs on the caller's closure. The timeout needs one agreed value. Pats currently waits up to 10 seconds, so unifying on a shorter budget could make its login wait tighter. I should check that `status ONLINE` arrives comfortably inside whatever `TestHost.Until` uses.

I also need to check that `TestHost.WaitFor` reads `Output` under the same lock the writers use. Otherwise unifying spreads Lightspeed's unlocked read to Pats and OEC. The files not covered here probably have similar local helpers, and I need to look through them so no private copy survives.

For tests, the existing suites are the check. `LightspeedTests` reconnect, order, cancel-reject and raw-socket cases, the Pats fill/amend/cancel flow, and the OEC and TT market-data cases must all still pass using only the `TestHost` helpers. `RunUntil` with no commands should still wait for text that arrives later. A missing text should still fail through `Assert.Contains` with the accumulated output, not hang or pass silently.